The projectile controllers (garlic, gas grenade, hand grenade, cannonball, bomb, barrel and probably others) all do the same thing: cast along a horizontal segment, then damage the enemy characters and the enemy base they find. Each one names the same things differently, such as array_garlic_hits, raycastHit, target_damage_value, damage_value, bControl, target_base and controller. This makes the files hard to compare side by side and easy to misread when changing damage rules. I want one shared vocabulary across these controllers, with no change to gameplay behaviour.

In the garlic controller I have three places that deal damage. The first is the periodic area check, which gathers hits from Tools.hitsVector into array_garlic_hits. For each CapsuleCollider2D it computes damage_value from BearC1Chinese.garlic_damage, indexed by the enemy's Settings.index. The second is the direct collision with an enemy character, which also uses damage_value and logs it. The third is the collision with layer 11. There the Base is held as target_base and the damage as target_damage_value, taken from the last entry of garlic_damage. Every path adds additional_damage and, when BearC1Mace.ability_bears_damage is set, value_upgrade_bears_damage.

Nothing here is broken. The problem is that the sibling controllers each invented their own names for the same roles. Bomb already uses damage. Cannonball and bomb use controller, bControl and raycastHit. Gas and hand grenades use target_damage_value and target_base. I am picking one set of names and applying it everywhere: hits for the raycast array, enemy_character for the CharacterController, enemy_base for the Base, and damage for the computed integer. The garlic code already calls its character enemy_character, so I keep that. Damage is the shortest name already in use for that role, in the bomb controller. I considered pulling the shared "add additional and bear upgrade damage" logic into a helper. That would change structure across files whose bonus rules differ, for example the grenades use extra_damage and value_upgrade_damage_grenade. So I limit this to renaming.

The edge cases are about scope and collisions. In the garlic file, damage is declared inside separate branches (the raycast loop, the character collision and the base branch). As far as I can tell these are not nested, so the same name in each is legal C#. I need to confirm that no field named damage exists on GarlicController or Item that a local would shadow in a confusing way. The Debug.Log string keeps its literal text "GarlicController damage_value = ", with only the variable it prints renamed, so log output is unchanged. The null check on the base is unchanged: it still happens after the damage is computed and before Hit is called.

The same renames go into the other controllers. Some of them have more files still to touch. I should search for the old names afterwards to make sure no reference is left dangling, which the compiler would catch anyway.

Since behaviour must not move, the test I care about is a regression check. For a given enemy index and with the bear-damage flag on and off, each controller should still call Hit with the same value as before. Garlic and bomb hits on a base should still use the last entry of their damage array. The project compiling cleanly is the main guard against a missed rename.